The dungeon run summary shows the wrong damage share once a run spans several fights. Merged players keep the contribution damage of only one fight, and each player's share is taken from raw damage rather than contribution damage. So the run figures disagree with the per-fight view. The merged totals and rates should be built the same way the single-fight view builds them, over the run's active time, and the share should come from summed contribution damage.

Today the run merge groups players by Id and rebuilds each one by hand. It sums Damage, HealTotal, Hits, Taken and Deaths, takes the largest MaxHit, and divides damage and heal by the active seconds, with a floor of 1. Every other field except ClassId is copied from the head record through `with`. That includes ContributionDamage, so a player's contribution damage stays whatever one fight held. The share is then p.Damage over the summed Damage. It ignores contribution damage entirely and disagrees with any view that counts it.

Rather than extend the hand-rolled sum with one more field, I want to route the merge through MergePlayer, passing the active time so the rates still exclude gaps between fights. Then contribution damage and the other numbers are summed in one place, and the two paths cannot drift apart again. On top of that I keep the run-specific choices. The name prefers one not starting with "#", ClassId is the first non-negative one, ClassName follows the head record, and Taken still sums with null as 0. The share goes through WithShare against the sum of ContributionDamage, falling back to Damage when a player has none. I still need to check how WithShare behaves when that sum is zero. I also need to check whether the `total` of raw damage is still used further down.

A test should merge two fights for the same Id with different contribution damage and check that it sums. It should check that the shares follow contribution damage and not raw damage, and that a player without contribution damage is counted by Damage. It should also pin that Dps uses active time, so gaps do not count, and that the non-"#" name wins.